The city scene that our setup code builds for the headless game tests is missing objects the game's own code expects. Several menus read or write the label of a button, but the scene gives them a bare button or none at all: the bank's open-account button, the jobs apply button, and the bar's and picnic's rest buttons. A night ending, which relabels the apply button while the jobs panel is hidden, has nothing to write to. The pause menu's resolution change has no confirmation timer in this scene. Building the city should give all of these what the game needs.

Today the city build gives the bank menu its openAccountButton as a child with only a Button component. It has no Image and no Text under it. The jobs menu's applyButton and the bar and picnic menus' theRestButton are not wired at all. The menus that use these fields probably find the label with a lookup for a Text on the button object. A bare Button yields nothing there, and an unassigned field fails before it gets that far. So every flow that relabels one of these buttons breaks in the built scene even though the game code is fine.

Rather than hand-building each button, I want one small helper, Button(owner, name). It makes an object with Image and Button under the owner's transform and gives it a "Text" child with a Text component. That matches how a real UI button is laid out, and the menus that read a label get one. I'll use it for the bank, bar and picnic buttons, switching the bank's existing line over from the plain Child call.

The jobs apply button needs care about where it sits. The night's close goes through NightEvent.hide to JobsMenu.setupJob, and that writes the apply button's label while the jobs panel is hidden. If the button sat under the panel, its Text would sit in an inactive hierarchy, and a child lookup that skips inactive objects would probably come back empty. So I'll parent it to the canvas, outside the panel, and leave a comment saying why. Otherwise someone will "tidy" it back under the jobs menu.

The pause menu can change resolution, and that asks for confirmation through a ResolutionTimer found in the scene. The main-menu build already makes one with a hidden canvas group named "ResolutionTimerPanel". I'll do the same in the city under the UI root, right after the pause menu, reusing MenuHiddenGroup. The menu version also sets theSettingsManager. Whether the city one needs that link, or gets it from the pause menu's side, still needs a look. I'm also dropping DontDestroy from the TimeManager object. The death and ending scenes expect TimeManager to carry over from the city, so I still have to confirm that it persists without that extra component before I rely on it.

A test should pin down the flows rather than the objects. Ending a night with the jobs panel hidden should leave the apply button's label set and throw nothing. Opening the bank should let the open-account button's label be read and changed. The bar's and the picnic's rest buttons should be usable. A resolution change from the pause menu should bring up the timer's panel and either confirm or revert. After dying, the TimeManager should still be present in the death scene, which guards the DontDestroy removal.